In the main window, picking a week count for the month view (such as "2 Weeks") or a time slot length for the day or week view from the menu does nothing. These choices should take effect in the open view straight away and be remembered in the program settings.

The menu-check handler in the main form recognises view keys and calls ShowView. Every other key falls through untouched. So "Day View Time Slot Length …", "Week View Time Slot Length …" and the week-count items ("1 Week", "N Weeks") have no effect. I'll add branches keyed on those label prefixes and suffixes. For the time-slot items, the text after the prefix is the value, so I store it in ProgramSettings and call UpdateTimeSlots on the day or week form. I'm matching on label text because that is how the view keys are already handled. It is brittle if the labels change.

For weeks, I parse the leading number up to the first space. I clear MonthViewWholeMonth and store the count. Then I push it into VisibleWeeks and ScrollChangeLarge, and refresh the zoom state and the date-range label. A test should check each of the three items against the view it drives. It should also restore the settings afterwards.